The rendering manager wrapper has no way to report the current playback position. It also always rejects video sink subscriptions with a failed-operation result. Callers need to query the last rendered frame's timestamp and receive raw video packets when the underlying renderer supports that.

In this class the wrapper forwards calls like SkipFromCurrentPosition to mObjRenderer and returns TRESULT_NOT_INITIALIZED when there is no renderer. There is no pass-through for the current position. SubscribeForVideo never reaches the renderer and always returns TRESULT_FAILED_OPERATION. The renderer class now exposes SubscribeForVideo, which stores the sink that the sink manager's packet events presumably feed. For the position query I follow the existing pattern: forward to the renderer, or return not-initialized. I default the out timestamp to DateTime.MinValue so callers never read an unset value.

For subscription, only some renderers implement the newer IRMRenderer4 interface. So I type-check with is and cast, and I don't widen the base renderer interface. Renderers without it keep returning TRESULT_FAILED_OPERATION, as does a null renderer. That breaks no existing implementers. Tests should cover a null renderer (not-initialized, MinValue out), a non-IRMRenderer4 renderer (failed operation), and an IRMRenderer4 renderer (S_OK with the sink forwarded).